On AoC logs, the encounter list and the charts do not agree with the log. When a log holds two fights a minute apart, each fight should appear as its own encounter, "Trash 1" then "Trash 2", and each should hold every one of its own lines: no line dropped, none counted in two encounters. This should hold even when the log's last line involves no group member. Likewise, the raid chart and a player's chart should account for all the damage and healing in the log. Today the encounter and chart totals can drift from what the log says, so the reported numbers cannot be trusted.

The encounter builder walks the stored log lines and lets a line take part only if it touches a group member or is an encounter start or end marker. It closes the open encounter on a time gap, on an end marker when splitting is off, or on the log's last line. The trouble is that the last-line close sits inside the group-member check. If the final line is something like "Orc died." with no party member on either side, that line is skipped. The open encounter is then never closed, and the last fight may not be listed at all. Letting the final index through the gate, whatever it touches, fixes that without widening the filter for any other line.

The resume logic has an off-by-one. When the previous encounter is kept, the builder restarts from the last index it already assigned rather than the one after it, so that line can land in two encounters and its damage is counted twice. Starting from that index plus one fixes it. When a too-short encounter is thrown away and rebuilt, its ID is currently the list count, while the one it replaces sat one position lower. The resumed encounter should keep the replaced position.

A gap close has another wrinkle. The line that shows the gap belongs to the next fight, not to the one being closed. If the closed encounter turns out too small and is discarded, that line must be handled again, or the next fight loses its first line. I will name the gap condition once and step the index back in that branch only. I prefer this to changing the gap threshold or the trash rules, which govern which encounters exist rather than which lines they hold.

The charts are built from the same logs, and a per-line value is narrowed to a short in the log-side code. That can wrap large values. It should stay an int. The chart builder probably needs a similar look so that bucket sums are not clipped or split badly at bucket edges. I should check that before I trust the test below.

For tests, I want one AoC log written by hand. It holds two fights starting 60 seconds apart, each 35 seconds long, with three lines each second: a Fireball hit on the mob, the mob hitting the player, and a 1-damage Fireball. It ends with a line that touches nobody in the group. Non-party lines are kept, so the final line actually reaches the builder. The test should pin the encounter names to exactly "Trash 1" and "Trash 2". For each encounter, Bob's damage dealt and taken should equal the sums computed from that fight's own seconds. That catches a missing last fight, a line counted twice, and a first line lost after a gap, because each one moves a total.

A second test, on the existing AoC parse, builds the raid chart and a chart for Bob the way the chart views do. The raid chart's summed damage done should equal the attack events whose attacker is in the raid, and its healing taken should equal the heals whose victim is in the raid. Bob's chart should equal his own attack events and the heals he cast. Comparing whole sums keeps the test independent of how the buckets are sized.